The entity collection navigations, such as the delivery slip's Posten and Pakete, still carry a protected setter, so a derived type or proxy could replace the whole collection. That goes against the documented contract that they are getter-only, lazily created and never null. Make them truly read-only.

Today Posten and Pakete on this delivery slip entity are virtual ICollection properties. The getter lazily creates a HashSet into _posten or _pakete, and a protected setter assigns the backing field directly. The setter lets subclasses, and probably the EF proxy machinery, swap the set wholesale. The same pattern appears across the entity layer. Several comments there already describe these collections as getter-only and not replaceable, so the setter contradicts what callers are told.

I'm dropping the setter and keeping the lazy-creating getter as an expression body. The getter behaves exactly as before: it never returns null, and callers add to the returned set. The risk is that EF can no longer assign the navigation. I need to check that the mapping still materialises these relationships by filling the collection from the getter. I also need to check that no code in the project assigns Posten or Pakete anywhere. A test should read Posten and Pakete on a new instance and get empty, non-null, stable sets. It should also confirm that loading a delivery slip with its positions and packages still fills them.